The caption audio preparation hardcodes 48000 Hz when it works out how many samples to render and when it converts sample positions back to project time. It should follow the mixer's own output rate, so the two cannot silently drift apart if that rate is ever changed.

Right now the caption preparation computes n48 from the project duration in microseconds times a literal 48000. Inside the loop it passes pozicia * 1_000_000 / 48000 to mix.Render as the start time. The mixer has its own notion of rate, exposed as AudioMixer.Rate. Hardcoding the number here means this code assumes the mixer outputs 48 kHz. If that ever differs, the sample count and the render offsets would be wrong. I'll use AudioMixer.Rate in both places so the time-to-sample conversion and its inverse match the mixer.

I'm deliberately leaving the chunk size of 48000 in Math.Min alone. That is just a block length, not a time conversion. The averaging of every 3 samples down to 16 kHz also still assumes a 48 kHz source. That ratio, the variable names, and the comment about 480000 samples probably deserve a look later. A test could check that a 10 s project yields the expected 16 kHz sample count at the mixer's rate.